The inbox news code in SocialCenterInboxContent is hard to follow because its local variables have meaningless names. The two properties that read the comma-separated yellow-box alert settings call the raw setting value `text`. The banner-building routine tracks the remaining banner budget in a variable called `num`. Anyone reading the slot arithmetic has to work out what `num` stands for before they can check the ordering of alerts, updates, MOTD and hints. I want these locals to have names that say what they hold, with no change to behaviour.

Right now the two setting-backed properties each fetch a string from SVProtoDatabase.GetSetting, one for "YellowBoxAlerts" and one for "YellowBoxAlertOverrides". If the value is not null or empty, they strip spaces and split on commas. The local holding that value is named `text`, which says nothing about where it comes from. In the banner routine, `num` starts at MaxBannersToShow. It is reduced by the count of downloaded yellow-box items. Then each SocialCenterNewsManager getter (yellowbox, update, MOTD, hint) receives the current `num` as its allowance, and whatever the getter returns is subtracted. The existing comment already describes that as a slot budget, so the variable name should match the comment.

I'm going with a pure rename: `setting` for the two property locals and `slotsLeft` for the budget counter. I considered pulling the duplicated Replace/Split into a shared helper, since the two properties are nearly identical. That would be a structural change, though, and the goal here is readability with behaviour held fixed, so I'll leave the duplication alone. Likewise I won't touch the order of the getter calls or the way their return values are used. The order is what gives alerts priority over updates, MOTD and hints.

Edge cases stay exactly as they are because no expression changes. An unset or empty setting still falls past the `if`. The comment notes that this case yields null rather than an empty array, and I'm not altering that path. Spaces are still removed before splitting. If downloaded alerts already meet or exceed MaxBannersToShow, `slotsLeft` can reach zero or go negative, as `num` could. What a getter does with a zero or negative allowance is up to SocialCenterNewsManager, and I'm not changing it.

Nothing outside these members refers to the locals, so no other file needs updating. A rename-only change is mainly checked by the build passing. Still, a test that pins the behaviour would be worthwhile. For the settings, "a, b" should parse to {"a","b"} and an empty setting should give null. For the budget, with a known MaxBannersToShow and a fixed number of downloaded alerts, each later getter should receive the remaining allowance, and sources should be filled in order.